The Android service base classes offer several interchangeable names for the same log tag and logging call: TAG, tag, MName and CurrentClass for the tag, and Log, log and LOG for the call. Each subclass picks its own, so one thing is spelled many ways across the SDK. That makes the code harder to read, search and review. I want each base class to offer a single name for the tag and a single name for the logging call, and every service to use them. Log output, the tag each class logs under, and callback behaviour must stay exactly as they are.

Today BaseServiceAsyncAndroid stores its tag in a field named _jmTAG, which defaults to "SWDK". It exposes that field through three properties, TAG, tag and MName. It also has three one-line methods, Log, log and LOG, which all forward to _jmLog. That method writes at Info level through SWDK.Shared.Session.Logger under _jmTAG. BaseServiceAndroid follows the same pattern with its own default, "BaseServiceAndroid", and the aliases TAG and CurrentClass. The _jm prefix is unclear, and nothing in the aliases does anything except read or write the one field.

The cause is the alias layer itself. Each subclass uses whatever spelling it likes. This user-side wallet service calls LOG. A neighbouring service calls log and sets tag in its constructor. SessionAsyncAndroid assigns _jmTAG directly and reads it in its Console.WriteLine lines. Searching for where the tag is set or where logging happens means searching for six or seven names. I will collapse each base class to a plain internal field TAG and a single internal method Log. Log writes to the Info logger under TAG, so behaviour does not change. Keeping Log and TAG as the survivors makes sense because they are the conventional spellings and the most common in the subclasses. The remaining casings become call-site renames only.

In this file every LOG call becomes Log; the method bodies and message text stay the same. One subtlety needs care. Each method declares a local `var TAG = MethodBase.GetCurrentMethod().Name`, which shadows the member TAG both before and after. Log reads the instance's TAG field, not the local. So the log lines keep going out under the class tag, and the method name appears only inside the message text. GetActiveUser even writes its method name as fixed text. Turning the property into a field does not change that shadowing, and the rename does not touch the per-call `callback` flags. Each request method's wallet callback still forwards at most one result, and a null IJavaCallback is still tolerated.

The rest of the change is mechanical but has to be complete, or the build breaks. The trusted-issuer service switches from LOG to Log. The service that set `tag = GetType().Name` now sets TAG, and its log calls become Log. SessionAsyncAndroid's constructor assigns TAG instead of _jmTAG, and its Console.WriteLine calls interpolate TAG. Other services probably use MName, CurrentClass, log or _jmLog too, and each of those needs a look. The compiler will flag every stale name, because I am removing the aliases rather than leaving them around.

One edge case is reflection or other string-based lookups of `_jmTAG` or `_jmLog`. I do not expect any, but a search for those names is worth doing before I delete them. Another is that TAG stops being a property. Anything that binds to it as a property rather than assigning or reading it would notice. Since it is internal, only this assembly can be affected.

A test should check that each service's Log output still goes to the Info logger. For async services built through a constructor that sets TAG from GetType().Name, the tag should be the runtime type name, not "SWDK" and not the method name held in the shadowing local. The message text should match the previous strings exactly. A test should also confirm that a wallet callback fired twice still reaches onResult once. Beyond that, a clean build is the main check that no alias is still in use.